The Lite job tests run SelectLite, which leaves BenchmarkIndice3.db in the working directory. Other tests that open the same fixed database files can run in parallel and collide, or find leftovers. These tests need to run one at a time and clean up those files afterward.

Today LiteJobTests is a plain test class. It has no collection and no teardown, and it keeps a private static Field helper that reads non-public instance fields through reflection. SelectLite writes BenchmarkIndice3.db, and RepositorioLite shares that file. New tests for the container-built jobs also open fixed paths: LiteRepositorio.db in the current directory and SolribexRepositorio.db under application data. xUnit runs classes in parallel, so these tests can interfere with each other, and files left behind change later runs.

I'm joining LiteJobTests to the shared non-parallel collection that the new job tests define. I make it IDisposable so its Dispose calls the shared Clean, which clears SQLite pools and deletes the fixed files and their log, journal and WAL companions. Deleting the files per test is better than having each test clean up inline, because a failing assertion could otherwise skip the cleanup. Field becomes internal so the new test classes can reuse it through a static using, and I don't need a copy. A test should still confirm that Cleanup removes LiteRepositorio.db where a job promises it.